Loading a saved ticker set does not give back what was saved. The background video always plays at full brightness and ignores the stored intensity. The background's scale and offsets are lost when an image background is loaded. Effect timing can be wrong after a load changes the maximum frame rate. Live sources are also handled badly: a set counts as real-live only if its last XPath source has a fixed width, so an earlier fixed-width field is forgotten. A save-and-load round trip should bring back the same look, timing and live behaviour.

The video sampler is built with a hard-coded 255 for intensity. The set already holds `_intensity`, and the loader reads `Intensity` from the Background element, so the stored value never reaches the video. The fix is to pass `this._intensity` where 255 is passed now. Image backgrounds probably apply intensity somewhere else, but that still needs a look.

In the loader, OffsetX, OffsetY, ScaleX and ScaleY are read before the image or video value is applied. According to the intended comment, the image setter fits scale and offsets to the new image, so it overwrites what was just loaded. I could change the setter so it leaves existing values alone, but setting an image should still fit it when a user picks one interactively. The smaller change is to read the four attributes after the source value is set, then set BackgroundSource as now. I need to check the video branch too. Setting VideoPath probably doesn't touch scale, so the new order should be harmless there.

The two loader paths set `AbstractTickerFX.MAX_FRAMERATE` only after `LoadFromMeta` has built the effects. One path may set it to 40; the other sets it from the caller's `maxFrameRate`. The effects' timing depends on that frame rate, so values computed during loading can be stale. I'll call `ts.UpdateTimes(false)` in both paths after the frame rate is final. I should confirm what the boolean means and that recomputing the times doesn't reset anything the user saved.

For live sources, `_isRealLive` is assigned on every XPathSource, so the last one wins. Switching to `|=` makes any fixed-width field mark the set as real-live. A source that fails to deserialize or isn't an XPathSource is still skipped by the null check. I need to make sure `_isRealLive` starts out false for a fresh set, which it should as a default bool.

Tests should pin down several things. A saved set with non-default scale and offsets over an image background should load with those exact values. A set with two XPath sources, the first fixed-width and the second not, should load as real-live. Where practical, a test could check that effect times match the final MAX_FRAMERATE. A JSON round trip test for XPathSource showing that FixedWidth survives supports the live check.